Two places that build a default plane position compute the depth into a throwaway local named `a` before building the `Vector3`. The name says nothing about what it holds, and the pattern is repeated. Tidy this so the depth expression reads inline, with no change in behavior.

In both spots where a default param is inserted into `planeController`, the code computes `planeKeyIndex * 1000 + 5000` into a float called `a`. It then passes `a` as the z of `new Vector3(0f, 0f, a)`. The local exists only to be read once, and its name hides what the value means. The comment above the first site already explains the depth rule, with planes 1000 apart starting at 5000. I'll fold the expression straight into the constructor's z argument in both places and drop `a`.

I'm not adding a named helper or a field for the depth. That would be more structure than two one-line uses need, and the comment already carries the meaning. The float conversion stays the same because the int result of the expression is widened to float when passed as the z parameter. So the values handed to `InsertDefaultParam` don't change. That includes the second site, which passes `def` as rotation. A check that index 2 still yields z = 7000 is enough.